The command interpreter in the test host, which reads script lines such as wait, key, tilt, click, swipe, touches and set, and the status reporter are hard to read. They use one-letter names: `a` for the split words, `F` for parsing a numeric argument, and `m` as an alias for the manager. The rest of the file uses descriptive, prefixed names. Anyone adding a new command or status field has to work out what these letters stand for. The goal is for both methods to read like the surrounding code, with every command and the status output behaving exactly as they do today.

`Execute` splits the incoming line on spaces, dropping empty entries, into an array called `a`. A lambda `F` parses the word at a given index as an invariant-culture float. The method then switches on the first word. Each case reaches into `a` directly for string arguments (key names, field names and values) and calls `F` for numeric ones. `Status` copies the static `manager` into a local `m` and builds one invariant-formatted line from its fields, together with `ApplicationManager`'s static race state, the friend flag and the GUI labels. Nothing here misbehaves. The issue is that `a`, `F` and `m` carry no meaning, while the rest of the file uses Hungarian-style prefixes such as `strLine`, `objField` and `strVehicle`.

I plan to rename `a` to `strWords`, because it is an array of strings and the `str` prefix fits the existing convention. `F` becomes `Argument`, which says what it returns: the numeric argument at position i. I considered a prefixed name like `fltArgument` for the lambda. However, it reads at call sites like a helper method (`Argument(1)`), so a plain noun reads better there, much as `Run`, `Frame` and `Finger` already do.

For `Status`, the local alias `m` adds nothing. It only shortens the expressions, and `manager` is already a static field of this class. I will drop the alias and refer to `manager` directly. The interpolated string gets longer but also clearer, because a reader no longer has to confirm that `m` is the same object. Each read of a field still happens once per call in the same order, so the output is unchanged, including the `-` shown when `gobVehicle` is null.

The edge cases all need to behave exactly as before. The `swipe` case checks whether the word count exceeds 5 before reading the optional duration, and otherwise falls back to 0.1f. That length check has to point at the renamed array. The `touches` case calls `int.Parse` on the second word for the finger count and on the fourth word for the tap count. The tap count is only parsed inside the `i == 2` branch, and `Argument(2)` is only evaluated for that same finger. Keeping the ternaries intact means a two-finger command still never touches those words. In `set`, the message text "no public setting " and the default case's "unknown command " must stay byte-for-byte identical, because scripts or humans may match on them. A blank line still throws when reading the first word, just as it did before. I'm not changing that here.

Nothing outside these two methods should need to change. The renamed identifiers are all locals or lambdas scoped inside the methods. The only other name involved is the static `manager`, which stays as it is. I should still search the file for any other stray `a[`, `F(` or `m.` left in these methods, so the compiler catches nothing half-renamed.

For verification, a test should feed a representative line for each command into `Execute`. Useful cases are a swipe with and without the fifth argument, touches with fewer than three fingers and with three, and a set on an existing and a missing field. The test then checks that input state and manager fields end up as before. A second check should compare `Status()` output, both with and without a vehicle, against a known expected string. That pins down formatting and ordering across the alias removal.